Some local variable names in the converter code are misleading. The enum localization attribute is stored as `description` and its resource id as `resid`. Readers have to decode these names. They should say what the values hold, so the code is easier to maintain without any change in behavior.

Today the converter takes `values[0]` as a dynamic enum value and calls `EnumExtensions.GetAttribute<EnumExtensions.LocalizeAsAttribute>`. It keeps the result in `description`, although the attribute is a `LocalizeAsAttribute` and not a description attribute. It reads `ResourceId` into `resid`. When that id is non-null, it returns `Resources.ResourceManager.GetString` for it. That call gives null when the id is missing from the resources. Otherwise it falls through to the else branch. The name `description` wrongly suggests a `DescriptionAttribute`, and `resid` is an abbreviation. I'm renaming them to `localizeAsAttribute` and `resourceId`.

This is purely a rename. The null-conditional access, the null check and the lookup stay as they are. I'm doing the same cleanup in `CalloutProviderTextBlock`: `textBlockExtender` becomes `textBlock`, and `splitThem` becomes `linkTagTexts`. No test needs to change. The existing converter tests should still pass, covering both the attribute-with-id case and the no-attribute case.